The report-building code in Desktop.Common.Reports still calls the old progress dialog directly. That dialog is being renamed to mark it as legacy, so a new progress dialog can come in beside it. Report building has to keep the same non-modal progress behaviour through that rename.

At present the report runner sets IsRunning, builds a ProgressDialogSettings(true, false, true) and calls ProgressDialog.NonModalExecute with the "LANG_BUILDING_REPORT" text, the run action, and success and error callbacks. The progress reporter next to it pushes text through ProgressDialog.Current.Report. The old dialog and its settings type are moving under the Legacy-prefixed names. Every caller must switch over, or the build breaks. I considered adding alias shims under the old names, but that would leave ambiguity once the new dialog takes the plain name. I will point callers at the legacy types directly.

The settings arguments and the callback wiring stay exactly the same. HandleSuccess still takes a ProgressDialogResult, which keeps its name. The reporter file also carries a using for Integration.Office.Interop that looks unused, and I'll drop it while I'm there. Other callers of the dialog probably need the same rename, so I'll search the project for them. A test should check that a report run still shows the non-modal dialog with the same settings and that both callbacks still fire.